The connect screen's step names no longer match the view model's step names. The Melrotro view model now names its steps Number, SigningIn, Connecting and Connected, but this screen still switches on Intro, SignIn, Running and Synced. The screen should follow the view model's current names, so that it builds again and each step still draws its own panel. The ten-second refresh must also keep reloading only once the shop is connected. Several other screens need the same kind of rename fix to match their view models' enums.

Today the screen refers to four steps by name, in five places. The refresh timer's Tick handler reloads only when vm.Step is MelrotroStep.Synced. The Render switch then draws at least five of the steps, four of which are named here. Intro shows the owner's WhatsApp number box. SignIn shows the browser sign-in message with a Cancel button. Running shows the indeterminate progress bar with the status line. Synced shows the shop, workspace and sync details. The MelrotroStep members now go by new names, so every one of these references is stale. Other screens are being brought into line in the same way: DataStep, CompanyAction, the K keys and ColKind get the same treatment in their own screens.

The fix is a straight rename at each use, with no change in behaviour. Intro becomes Number, SignIn becomes SigningIn, Running becomes Connecting, and Synced becomes Connected. I could add aliases to the enum so the old names keep working. That would leave two names for each state, and the other screens are already moving to the new names, so I won't. The timer guard needs the most care. It must map to Connected, the state after setup, and not to Connecting. Otherwise the poll would reload in the middle of setup, and its comment says it must not reload during sign-in or approval. There is a PIN step between SigningIn and Connecting whose case label sits outside the part I am editing. I still need to check that its name did not change too.

To test this, I would assert that each MelrotroStep value renders its own panel. The number box should take focus on Number. The progress bar should appear on Connecting. The timer should call LoadAsync only when the step is Connected and stay idle on every other step. A build across the project will catch any reference that still uses an old name.